Several screens load their data in fire-and-forget initial loaders, and when the local store is missing something those loaders fail quietly or take the app down. Examples are a catalog id that does not exist, an emptied catalog table, a deleted prize history row, and a document-type list that comes back empty. The user ends up on a blank or half-filled page with no explanation. Each of these failures should appear as a red toast carrying the error message. The existing UI tests should also cover these failure paths, plus a few untested behaviours: saving a changed birth date, the result code for an unknown service, and a query that matches no rows.

The view models load data in `async void` methods. Examples are `CargaInicial` on the points-registration form and `cargaInicial(int IdCatalogo)` on the catalog detail, while `cargaInicial` on the redemptions list is an `async Task`. None of them guard against missing data. In the registration form, `catalogoFecha.Min(x => x.FechaInicio)` throws on an empty list. In the catalog detail, `_Catalogo.IdPais` is dereferenced with no null check. In the redemptions list, `RegistroPremioCatalogo.DescripcionPremio` is read even when the prize lookup returns nothing. An exception thrown from an `async void` method has no caller to catch it. Depending on the synchronization context it is lost or it crashes the process, and either way the user gets no feedback. One product-adding path already has a `catch (Exception)`, but its body is empty.

I am wrapping each loader body in a try/catch that calls `mensajeToast` with `ex.Message` and `Color.IndianRed`. That is the toast mechanism the view models already use for their success messages. I am also filling in the empty catch with the same call. Turning the loaders into `Task`-returning methods and awaiting them from the constructor or command is cleaner in principle. It would still need a handler somewhere, though, and it would change how every page starts up. The local try/catch keeps current behaviour for the happy path and only adds the report. While I am in the registration form I also dispose any previous photo streams before `dataJsonFoto.Foto.Clear()`, so that replacing a photo does not leave the old stream open.

The tests should reproduce each failure from real data, not mocks. For the catalog, opening `CatalogoPage?ItemId=999` should toast "Object reference not set". For the redemptions list, deleting the `PremioHistorico` rows and running `RefreshCommand` should produce the same text. For the registration form, deleting all catalog rows and reopening `RegistroPuntosPage` should toast "Sequence contains no elements", which is the message from `Min`. For the daily report, deleting the `TipoDocumento` rows and constructing a new `DailyCaloriesReportPageViewModel` should toast "Index was out of range". The report view model probably indexes into that list, and I need to confirm it has the same guard. These assertions rely on the English framework messages, and I match only a prefix through `Toasted` so trailing wording does not matter.

The deletions happen after each test's happy-path assertions. That keeps the existing coverage intact and reuses the logged-in state those tests already set up. I still need to check that the test harness gives every test a fresh data directory, so that deleting rows does not leak into other tests.

There are three smaller gaps. The profile-edit test changes only the name, so a birth date that fails to persist would go unnoticed. I am setting `FechaNacimiento2` and asserting that `UsuarioLog.FechaNacimientoUsuario.Date` matches it. I compare `.Date` because the stored value may carry a time part. The session-expiry test can also pin the code that `ServicioAsync` returns for a nonexistent route, "Seguridad/NoExiste", which the test expects to be 900. I still need to confirm in the connection layer that 900 is what it uses for an unknown service.

Finally, the datastore test should state that `ExecuteItemQueryAsync` with a query that matches nothing returns null and does not throw. The catalog and prize loaders lean on exactly that behaviour, and it is what turns a missing row into the null reference error the toasts now report.